Marker lines in scripts that name a script block are never picked up, so scripts do not get linked to the script blocks they refer to. The marker should be recognised wherever it appears in the script, and the block name after it should be read correctly.

The loop lower-cases the whole script before splitting it into lines with script.ToLower(). It then searches each line for "OG_ScriptBlock:". That needle has capital letters, so it can never occur in lower-cased text. IndexOf always returns -1, and no marker is ever found. There is a second fault behind the first: even on a match, Substring(index + 9) would skip only nine characters. The marker is longer than that, so part of it would stay at the front of the block name. I fix both by searching for the lower-case marker and skipping its full length, computed from the literal itself. A hand-counted number could drift from the text again.

I could instead stop lower-casing and search without regard to case. That would change how the later lookup sees block names. Those names are lower-case now, so I keep the current behaviour and add a comment explaining why the marker is written in lower case. The class also becomes partial, because a new part of ScriptBlockBL adds the missing links after the database structure is rebuilt, and that part probably relies on this parsing. A test should check several cases. A line "-- OG_ScriptBlock:Foo" should yield exactly "foo". A marker preceded by other text should also be found. A marker with nothing after it should be skipped.